In Turret2's CmdGetClosestTarget, the local variable holding the turret looked up by net ID is called `turret1`. The name suggests there is a second turret in play, or that it is one of a numbered series, but the method only ever deals with a single turret. That misleads anyone reading the targeting and beam-heat logic. The variable should be renamed to a plain, accurate name that says it is the turret this command acts on. Behaviour must stay exactly as it is, covering targeting, beam heat and cooldown, and shot timing for Projectile and Raycast weapons.

CmdGetClosestTarget takes a net ID and resolves it to a Turret2 through GetTurretByID. It stores the result in a local named `turret1`. Every later line goes through that local. The gate on `nextShotTime <= Time.time` reads it, and so does the closest-player search, which measures from `turretController.transform.position`. The switch over `activWeapon.type` reads it too. In that switch, Beam updates `beamHeat` and `coolingDown`, and Projectile and Raycast push `nextShotTime` forward by `GetActualROF()`. No `turret2` or other numbered sibling exists anywhere in the method, so the "1" carries no meaning. It just makes a reader look for a second turret that isn't there.

The fix is to rename the local to `turret`. I considered dropping the local and using `this` instead. The method looks turrets up by ID, so the object it is called on may not be the turret being driven. Mixing the two would change behaviour, so that option is out. Another choice would be a longer name such as `targetTurret`, but "target" already means the player position in this method, and that would confuse things. A plain `turret` reads cleanly next to `targetLocation` and `smallestDistance`.

Each use has to change together, or the method won't compile. That covers the declaration, the time gate, the y component used to seed `targetLocation`, the distance calculation inside the player loop, the switch expression, every read and write of `beamHeat`, `maxBeamHeat`, `coolingDown` and `infiniteBeam` in the Beam branch, and both `nextShotTime` assignments. The name is local to this method, so no other file or member refers to it, and I don't expect anything outside the method to need editing. A search for `turret1` across the project is still worth running to confirm nothing else happens to use the same spelling. I'll leave the comments alone. The one about only Projectile and Raycast moving `nextShotTime` still holds, as do the notes on heat and cooldown. None of the logic changes, including the null-player skip, the Infinity seed for the smallest distance, and the error log in the default case.

I don't see an edge case unique to this change, since it is purely a renaming. The one risk is a half-finished rename where some reference is missed. The compiler catches that, because `turret1` would no longer be declared. A shadowing problem could only arise if a field or property named `turret` already exists on Turret2 or its Extension base. A local would then quietly hide it, so I should check that before settling on the name.

Tests should pin down that behaviour is unchanged. For a Projectile or Raycast weapon, `nextShotTime` should end up as `Time.time` plus `GetActualROF()`. For a Beam weapon at or under `maxBeamHeat` that isn't cooling down and isn't infinite, `beamHeat` should rise by `deltaTime`. Once heat goes past `maxBeamHeat`, `coolingDown` should become true. When the cooldown brings heat to zero or below, `coolingDown` should clear again. A null entry in the player list should be skipped without breaking the search for the closest player.